The start/resume handler computes a `begin` flag for whether a fresh night should start. It then never uses that flag and restates the same condition inline in the `if`. Make the branch read from the flag so the condition lives in one place and cannot drift, with behaviour unchanged.

In the overlay's start path, `begin` is set to `!hasRun || run.Outcome != NightOutcome.Playing`. The very next `if` repeats that expression word for word instead of testing `begin`. Both copies agree today. Still, anyone who later changes the start rule, say to add another outcome check, could update one copy and not the other. The handler would then reset the fire and mark `hasRun` on a different condition than whatever else uses `begin` further down. That probably includes other code in the method that I should check.

The fix is to branch on `begin`. That changes nothing at runtime because `begin` is computed just before the branch. The fresh-start branch still unpauses the run, calls `fire.ResetFire()` and sets `hasRun`, and the resume branch only unpauses. A test should check both cases. A first start and a start after a non-Playing outcome should reset the fire. A resume while the outcome is Playing should only unpause.